Storage permission handling around screenshots needs to be reliable: saving to the gallery and sharing should each confirm WRITE_EXTERNAL_STORAGE is granted, no more and no less. Camera permission should likewise be asked once and not re-prompted in later sessions after being granted.

Right now the screenshot test clicks SaveToGalleryButton and then ShareButton, and only checks `s.Logged("permission android.permission.WRITE_EXTERNAL_STORAGE: granted")`. That passes as long as the line appears at least once. It cannot tell whether both actions went through the permission check, or whether one of them requested it repeatedly. Since I'm reworking how permissions are requested and remembered, I want the test to pin the exact behaviour. Each of the two actions should produce one grant line, so there should be two in total.

A boolean helper can't express a count, so I'll count matching entries in `EngineHost.Log` with `Contains` and assert 2. LINQ is probably already in scope because the file uses `Single()`, but I should check. The substring match could over-count if another log line embeds the same text, so that's worth a glance. The remaining assertions stay as they are: the toast, the gallery file bytes and the share path.

The camera test in the other file gets the matching change. It now expects the camera grant in the first session. It then opens a second session on the same data path that exits HowTo straight to Main with no popup.